When the update download runs out of disk space partway through, BDownload.Download does not reliably report failure, and the downloaded update file can stay open afterwards. That leaves a half-written file locked, so a retry or cleanup cannot touch it. A failed write should make Download return false, and the file should be released every time, whether the download succeeds or fails. There should be a test covering the disk-full case.

Right now Download catches exceptions, logs them and returns false. But the progress handler, DownFileProgress, which probably does the actual writes to mFileStream, catches and only logs its own exceptions. So an IOException from a full disk is swallowed there, and Download likely goes on as if the transfer worked. On top of that, nothing closes mFileStream on the error path, so the handle stays open. I'll rethrow from DownFileProgress after logging, so the failure reaches Download's catch. I'll also add a finally to Download that closes mFileStream with a null check. The close goes in its own try/catch so that a failing Close (for example, flushing buffered bytes to a full disk) cannot hide the return value. I prefer this to adding a separate close call in each branch, because it covers success, failure and early returns alike.

For the test, I'll publish a package large enough (200 entries) that writes really happen. I'll point the download target at /dev/full through a symbolic link, so every write fails with disk full. The test asserts that Download returns false, then opens the path with FileShare.None to prove no handle is left. The finally block deletes the link. This depends on Linux because of /dev/full.